After a hit, Randall's bounce sequence never advances. Every bounce after the first starts over at the first entry of the reaction's bounce list, so he never works through the configured bounces and never reaches the end-of-bounce handling. Each bounce should follow on from the previous one, in order, and then stop.

When a landing still has bounces left (countBounce < reaction.bounceReaction.Length), the controller starts ReboteWait by name with an object array that hard-codes 0 as the bounce count. After its fixed-update wait, ReboteWait again passes 0 to jumpByReaction. The count is reset on every bounce, so the "FIN DE REBOTES" branch is probably never reached. The call that starts jumpDwbyReaction in the other partial file has the same literal 0, so I fix it there too.

I pass countBounce through at both points. I also call ReboteWait directly with typed arguments (reaction, countBounce, idInfoReaccion) instead of boxing them in an object[]. That means ReboteWait's parameters must match those arguments. A coroutine started from an IEnumerator cannot be stopped with StopCoroutine("ReboteWait"), so I still need to check whether anything stops it by name. The jumpByReaction call stays string-based, with the count now forwarded. A test should use a reaction with several bounce entries and check that each bounce uses the next entry, that the sequence ends after the last one, and that the end-of-bounce path then runs.